Starting a download while another one finishes can corrupt or lose entries in the download cache file. The finish is reported from a timer on a pool thread, and both paths read, change and save that file. Failed BITS job setup also leaks the manager COM object, and a malformed cache file should not leave a half-read document in use.

Today `StartDownload` and `RaiseDownloadCompleted` each load the cache XML, edit it and write it back. The progress timer calls `RaiseDownloadCompleted` on a pool thread, so it can interleave with a `StartDownload` on another thread, and one save can overwrite the other. I make both methods `MethodImplOptions.Synchronized` so they serialize on the instance. A private lock object would also work, but it would need the same wrapping in two places. The attribute keeps the rule visible on each method, and I add a comment saying why. `StartDownload` itself calls `RaiseDownloadCompleted` when a `COMException` occurs. Monitor locks are reentrant, so that nested call does not deadlock.

Two smaller fixes go in the same methods. The `COMException` branch returns early and never reaches the final `ReleaseComObject(ref bitsManager)`, so I release the manager before raising the failure. When loading the cache throws `XmlException`, I set `doc` to null so a partly loaded document is not used. The code after that probably builds a fresh document when `doc` is null, and I still need to check that. Tests should cover a start racing a completion with both entries kept, a failed job creation that releases the manager, and a corrupt cache file that gets replaced cleanly.